The event tab in the game's debug or admin UI has no automated check that adding an item honours the typed count. A regression where the quantity is ignored or defaulted would go unnoticed. I want an end-to-end test that enters an item name and a count and confirms the added row shows that count.

The test class drives a running game through World.Get() and w.Run with scripted commands such as key, wait, click, type and screen, then asserts on the returned screen text. Neighbouring tests like DeepNorthEventTextsNameTheRegion already cover event text, but nothing exercises adding an item from the event tab. I open the panel with F7 and EventButton, type "Coins" into Event_InItemName and 3 into Event_InItemCount, click Event_BtnAddItem and read the screen. The assertion should check the row's count label, Event_ItemRowItem/Count, showing "x3". That proves the typed value is used and not a default.

Because World is a shared instance, leaving the event tab open would leak into other tests. So the cleanup, clicking Tab_Ranking and pressing F7 again, goes in a finally block so it runs even when the assertion fails. Whether the added item also persists elsewhere still needs a look, but that is outside this test.